When a calibration is saved, the calibration date sent to the module over CAN carries the year as its last two digits. The year then probably reads back wrongly. Both places that write the calibration date should store the year the same way, so the read-back date shows the right year.

Today this code reads the instrument clock with GetNow, unlocks the module with PasswordProtection, and calls Caldate with each SYSTEMTIME field cast to byte. The year alone is first reduced with wYear % 100. A year such as 2024 goes out as 24. The reading side probably rebuilds the year from the low eight bits of the full year, so a two-digit value decodes to a year far from the real one. I want to send (byte)now.wYear and keep just the low eight bits, so 2024 goes out as 232. Day, month, hour, minute and second all fit in a byte and are unchanged. I am not widening the field to a full year, because that would change the Caldate message and the format the module stores.

The user-calibration path in DPI.GlobalSetup.Calibration.UserCalibration builds the same Caldate call. It needs the same fix, and its comment has to describe the byte truncation. A test should check that after a calibration GetsCalDate returns today's date. After "calibration last" restores an older calibration, the date should not start with today.